The splice-options proxy still creates, destroys, frees and discards its native object through the NativeMethods holder. The other proxies in the same namespace, such as the splice-geometry, fabric-wire and handles-data proxies, are being moved onto the Module1 holder. This file has to move with them, so that every proxy binds to the same native entry points and nothing is left calling through a holder that the rest of the group no longer uses.

Right now the RebarSpliceOptions proxy constructor calls NativeMethods.CreateRebarSpliceOptions(document, spliceTypeId, splicePosition) and then calls GC.KeepAlive(this). The release path has three branches. On an explicit dispose it destroys and frees the native object. Otherwise, if a current session exists, it passes m_pOwnedObject to that session's DiscardedObjectsHospice. Otherwise, if IsFinalizerReleaseAllowed is true, it destroys and frees the object. After every branch the pointer is cleared, so a second dispose does nothing. The sibling proxies are switching to Module1 for the same calls, and this file has to switch with them so the group resolves against one holder.

The change is only a rename of the qualifier. The branch order, the conditions, the null check before the finalizer-path free, and the clearing of the pointer all stay exactly as they are. I am not going to restructure the release logic or add an owned/unowned constructor, even though some siblings gain one. This type doesn't need one for this move, and mixing that in would hide the real change. Module1 has to expose CreateRebarSpliceOptions, DestroyRebarSpliceOptions, FreeRebarSpliceOptions, DiscardRebarSpliceOptions, GetCurrentSession, GetDiscardedObjectsHospice and IsFinalizerReleaseAllowed with matching signatures. I still need to check that. I also need to look for any other caller that uses NativeMethods for these entries.

A test should construct the proxy and dispose it twice, and confirm the native object is freed exactly once. It should also check the finalizer path both with a current session, where the object goes to the hospice, and without one.